Signal modules each call their own differently named helper to resize a link's analog and digital arrays, and the same inconsistency shows up in XML read/write and verification calls. We want every module to go through one common set of base-class operations, so that behaviour and maintenance stay uniform.

In SignalValidator, the NrAnalogSignals and NrDigitalSignals setters call SetNumAnalogSignals and SetNumDigitalSignals with link 0 and the requested count. The XML read path finishes by calling Verify(defaults, version, skipSignals) when bVerify is set. Other modules do the same job under names like SetNrAnalog, SetAnalogCount, SetAnalogSignalCount and ChangeNrAnalog. Some of them also pass a maximum, such as 32768 or 10000. I am moving all of them onto ResizeAnalogSignals and ResizeDigitalSignals, and onto ReadSME and AppendSME for the signal XML, rather than keeping per-module wrappers that probably just forward to the same logic.

The call at the end of the read method has to stay last, so that it sees the arrays after the resize. I am keeping the argument order exactly as it is. The comments in the setters still name SetNumAnalogSignals and SetNumDigitalSignals and should be updated to match. A test should set each count property, including from an older XML file, and check that links[0].Analog.Length and Digital.Length match the requested value.